The card-rolling code in the enemy AI keeps its random roll in a local named `a`, and reuses that same variable first for the raw roll and then for the resulting card or spell index. The name says nothing about its role, so the rarity thresholds and the comments that explain the odds are harder to follow than they should be. Please give this local a descriptive name in the starting-hand loops and in the helper methods that pick a character card, a spell card, or one of two values. Behaviour, odds and returned indices must stay exactly as they are.

Today every roll in these routines begins with `Random.Range(0, 101)`, which gives 0 through 100 inclusive. The result is stored in `a`, and then `a` is overwritten with an array index. The starting-hand fill does this four times for `CharacterCards`, choosing from `Magic`, `Alliance` or `Undead` depending on `ClassName`, and twice for `SpellCards` from `Spells`. `RandomCharacterCard`, `RandomSpellCard` and `RandomNumberFrom_0_To_100_ForTwoValue` repeat the same pattern and return `a`. The comments already describe the odds: 50 and 99 give index 3. Otherwise a value up to 85 gives 0, a value above 85 and up to 95 gives 1, and a value above 95 gives 2. For spells, below 50 gives 0 and anything else gives 1. The two-value helper returns 1 for a value of 50 or less and 2 otherwise.

The problem is only readability. A one-letter local that holds first a roll and then an index makes the threshold checks look more mysterious than they are. I'll rename it to `randomNumber` throughout these methods. A larger cleanup is tempting, because the starting-hand loops duplicate `RandomCharacterCard` and `RandomSpellCard` almost line for line and could just call them. The sequential ifs could also become an else-if chain. I'm not doing either. Either one would be a behavioural refactor that needs its own review, and the request is a pure rename with identical results. I'll still keep that deduplication in mind for later.

The sequential ifs need care, because the rename has to keep their exact order. After `a <= 85` sets the value to 0, the later `> 85` and `> 95` checks see 0 and do not fire. After the 86–95 branch sets 1, the `> 95` check sees 1 and also does not fire. So the current ordering is what makes the chain correct, and I must not reorder the conditions or touch any comparison operator while editing. The `<= 50` in the two-value helper and the `< 50` in the spell helper differ on purpose, or at least they differ today, and both stay as they are.

Each use of the name sits in its own scope: two separate `for` loop bodies and three methods. So there is no clash with another local called `randomNumber`. I still need to check the rest of the class for a field or property with that name, because a local would silently shadow it. Callers see only return values and the card arrays, so nothing outside these methods has to change.

For a test, I'd pin down the mapping from roll to index by checking the boundaries. The rolls 0, 49, 50, 85, 86, 95, 96, 99 and 100 should map to 0, 0, 3, 0, 1, 1, 2, 3 and 2 for character cards. For spells, 49 maps to 0 and 50 maps to 1. For the two-value helper, 50 maps to 1 and 51 maps to 2. That probably means seeding or wrapping `Random`, since the methods read `Random.Range` directly.